The shared enumerations carry dozens of alias members that all collapse onto a few real values. EconomicZoneEnum alone has names like NotInEconomicZone, EconomicRA, HongKong and FreeZone that mean NoZone, Zone1, Zone2 or Summa. Each DDPO version's code reads and writes the economic zone with a different set of these aliases, so the same zone has a different name depending on which version you read. I want each value to have one name, NoZone, Zone1, Zone2 or Summa, used the same way in every DDPO version, with no change to what gets stored in the envelope.

In this DDPO V001 class the zone appears in three places. GetEconomicZone returns NotInEconomicZone when IsTaxPayerUserOfEconomicZone is false. For zone numbers 1, 2 and 3 it returns EconomicRA, EconomicRB and EconomicRC, and for any other number it throws the "Neveljavna ekonomska cona" exception. Two switches do the reverse: they turn those same four names into the flag plus EconomicZoneNo, with null for no zone and 1 to 3 otherwise. The V004 and V008 classes do exactly the same job, but with NotEconomicZone/EconomicZone1..3 and with NonResidentTaxPayer/HongKong/FreeZone/AddedValueZone.

The aliases exist only as extra members of the enum that point at NoZone, Zone1, Zone2 and Summa, so every version compiles to the same numbers. The cost is readability. EconomicRC sounds like a third zone, but it is really Summa. HongKong and Nonresident are plainly misleading. Because several names share one value, asking a value for its name probably gives back an arbitrary one of them. That would be confusing in logs or anywhere the name is written out. I am dropping the aliases from the enum, which leaves the captioned members as the only names. Every user then has to say NoZone, Zone1, Zone2 or Summa.

I could leave the aliases in place and only change this file to the canonical names. That would leave the same trap open for the next person to write code against the enum. Removing them instead turns every leftover use into a compile error, so nothing gets missed. The same goes for the other enums in that file, such as the front-end/back-end kinds, the status, the form type and the submission source. Their aliases go too, and whatever references them has to move to the canonical member. That work spreads over files I will go through one by one.

Behaviour must not move. Each alias has the same value as its replacement, so every return value and case label keeps its number. The flag and zone-number pairs written to the envelope stay the same, and so does the exception for an out-of-range number. One point needs care. If anything parses a stored or configured string back into these enums, an old alias name would stop parsing once the alias is gone. That probably calls for a search for Enum.Parse or name-based serialization before I call this done. In these switches each value has exactly one case, so there is no risk of duplicate case labels.

A test should run each of the four zones through the set and get paths for V001, V004 and V008. It should check the exact flag and EconomicZoneNo written for each zone, and that reading them back gives the same canonical member. It should also check that a set flag with a zone number outside 1 to 3 still throws the "Neveljavna ekonomska cona" exception.